The texture-loading code for the GNSS cursor bitmaps passes config-key fields with opaque names (kd, ke, kf). A reader cannot tell which colour setting each cursor is tinted from. The keys should read clearly as the red, amber and green cursor colour config keys, and behaviour must stay exactly the same.

In the image-loading block, each of the three cursor drawables goes through ProcessRedundantWidgetJava with a config key. For CursorRed, CursorAmber and CursorGreen those keys are the fields kd, ke and kf. The fields hold "gnssCursorRedColor", "gnssCursorAmberColor" and "gnssCursorGreenColor", and a comment says they are config entries for the cursor tint colours. The order of these images.Add calls has to match the switch that maps each index to a BitmapType. Short names make it easy to pair the wrong key with a drawable without noticing. I am giving the fields descriptive names that match the config entries, GnssCursorRedColorKey, GnssCursorAmberColorKey and GnssCursorGreenColorKey, and updating these three call sites.

The string values stay the same, so config lookups and the image order do not change. Only the identifiers change. Other short helpers in this class are being renamed at the same time, such as bk to HasDrawableBuffers, and that rename needs a careful check of its swapped parameters. For this spot, the build compiling and the cursors still showing their configured tints is enough.